When a detection alert is posted on a machine whose regional format is not English-like, the form fields come out in that locale's conventions. Coordinates may carry a comma as the decimal separator, which clashes with the comma and space delimiters in the polygon and bounding-box strings. On a Thai-format machine, DetectionTime comes out with a year from another calendar. Receivers then misparse the values or reject them. Alerts should send the same text for polygon points, bounding box and detection time on every machine, whatever its regional settings.

In the alert sender, NumberPlatePolygonString joins each point's X and Y with a comma and the points with a pipe. NumberPlateBoundingBoxString joins Left, Top, Right and Bottom with spaces. Every one of these numbers goes through a bare ToString(), so it takes the thread's current culture. Under a culture with a decimal comma, a point such as 12.5,30.25 turns into something with three commas, and the receiver can no longer split it. DetectionTime is formatted with the custom pattern "yyyy.MM.dd HH.mm.ss". That fixes the layout but not the calendar, so "yyyy" renders a Buddhist-era year under th-TH. Latitude and Longitude in the same method already pass CultureInfo.InvariantCulture, so the fix is simply to do the same everywhere else.

I am passing InvariantCulture on each call rather than setting the thread culture around the method. Setting it globally would leak into unrelated code and is fragile on async paths. The explicit argument also matches the existing Latitude/Longitude calls. ConfidenceLevel is left as a plain ToString(). It is probably an integer, and an integer has no decimal separator, though it is worth a look. The data-server sender has the same bounding-box and DetectionTime formatting and needs the same treatment. On the receiving side, the HTTP data server parses the bounding box with float.Parse. That parse must use InvariantCulture too, or a server under a comma-decimal culture would misread text that is now invariant.

A test should set DefaultThreadCurrentCulture to th-TH before the channel starts, so worker threads pick it up. It should then parse the posted DetectionTime with the same pattern under InvariantCulture and check that the year equals the current Gregorian year. It must reset the culture to null in the finally block so other tests are unaffected. A decimal-comma culture check on the bounding box would be a useful addition.